The nested generator classes inside GameController that drive the game-over group slide have meaningless names (`er`, `es`), and the outer one's field is called `self`. Readers can't tell what the coroutine does. They should get descriptive names with no change in behaviour.

Right now GameController holds a partial nested class `er`, a Boo GenericGenerator of WaitForSeconds. It stores `dirToSlide` and a `self` reference. Its GetEnumerator builds a nested `es` enumerator, which keeps `groupY`, `dirToSlide` and `controller`. These names say nothing about purpose. From the field names and the slide direction, it probably slides the game-over group. So I'm renaming `er` to SlideGameOverGroupGenerator and `es` to Enumerator. I'm also renaming the outer `self` field to `controller` so it matches the enumerator's field. The constructor parameter `self_` stays as it is.

Because `er` is partial and split across two files, both declarations have to be renamed together or the build breaks. The `new GameController.er.es(...)` call in GetEnumerator has to change too. Whatever starts this coroutine, probably via a `new er(...)` somewhere in GameController, still needs a look and an update. Behaviour should be identical, so the useful check is that the project compiles and the game-over slide still plays in both directions.